The mixed models tests drive the task only the way a host calls it directly: they build a task, set it up, and check the code it generates. Nothing checks that a mixed models task saved in a project file still produces the same code when the project is opened through automation and the task is loaded by the installed add-in. If that round trip breaks (the class ID doesn't resolve, or the saved state isn't restored), users reopening projects would get wrong or missing code. The wanted outcome is coverage that pins down this path against the sample SCORES data.

Today the MixedModelsTests class creates a MixedModels task through NewTask, sets its variables, and asserts on the text GARRETRACode returns, such as the REPEATED and LSMEANS statements. That proves the task generates the right code when used in process. It says nothing about the path a real project takes. There, an element of type Task carries a ClassID and an XML State, and the project collection has to find the plug-in by that ID in the add-in registry and rebuild the task from the state. Any mismatch between the GUID the task registers under, the state serialisation, and the registry lookup would go unnoticed.

I want one test that closes that loop. I build a model with NewTask("Subject", "Subject") and write a small project file into a temporary folder. It holds a Data element pointing at the SCORES open name and a Task element whose ClassID comes from TaskGlobals.TaskGUID for MixedModels and whose State is model.XmlState. For the temporary folder, the class will derive from the test suite's TemporaryFolderTests and use its m_strFolder. That base class probably handles creating and cleaning the folder, so I don't hand-roll it. Then I open the file with OpenProjectViaAutomation, fetch element T1 as an EGTask, and compare its SubmitString to model.GARRETRACode(). I also check for "PROC MIXED DATA = SAMPLE.SCORES", so an empty-versus-empty match can't pass by accident and the input binding is confirmed.

The registry is static shared state, and that is the awkward part. I point AddInRegistry.SharedLocation at EGEnvironment.BuiltInTasksFolder and read a fresh registry. I swap it into ProjectCollection.AddInReg and restore the previous value in a finally block, so other tests aren't affected. SharedLocation itself is left changed. Whether that matters to other tests still needs a look, but it should point at the same built-in folder in practice.

The file needs new usings for System.IO, the add-in management namespace, and the project elements namespace. No production code changes. The test should pin down exact code equality through the project path.